The electrical models panel no longer satisfies the products UI's main model-panel contract. That contract has been reshaped, so the panel's current mapping to it is wrong and the project will not build. The panel should meet the contract as it now stands, so that the products host can treat it like any other model panel and pass property-grid events to it. Its own public members should keep working for existing callers.

Today pnlElectricalModels maps two of its members onto VelmeMex.Products.UI.IModelMainPanel. These are the pnlProducts property, which holds the IProductsContainer, and the read-only SelectedModels list, which it builds from GridModels.Selected.Rows. The two property-grid handlers, xPropGrid_ChangedData and xPropGrid_PropertyButtonClicked, are plain public subs with empty bodies and are tied to nothing. The interface has probably moved on. It now seems to ask for those two handlers and no longer declares pnlProducts or SelectedModels. VB then rejects the Implements clauses that name members which are gone, and it reports the handlers the contract requires as missing.

The fix is to move the Implements clauses to match the contract. I will take them off pnlProducts and SelectedModels and put them on the two handlers. I keep both properties public and unchanged rather than deleting them, because code inside this class or elsewhere probably still reads SelectedModels and sets pnlProducts. I will check those callers before deciding anything more. The handler signatures have to match the interface exactly: XControl, Undo.Command, PropData and Object for the change event, and XPropertyGrid plus PropData for the button event. I leave their bodies empty, since this panel has nothing to do with those events yet.

Other classes in the same contract family, such as the tools against ITool, probably need the same kind of realignment, and I will check each one. A test should cast the panel to IModelMainPanel and call both handlers without error. It should also confirm that SelectedModels still returns the models for the selected grid rows.